When a car runs over an animal, the animal takes no damage, and the wrong sound can play when a car smashes a destructible object. Vehicle hits on animals should deal their damage, and the destruction sound should come from the intended clip set.

In the car collision handler, the non-player branch sends "ApplyDamage" with an int 200 to whatever was hit. The other call sites being reworked suggest that AnimalAI's ApplyDamage probably takes a float, while player/bot receivers take an int. SendMessage matches methods by argument type, so the boxed int probably never reaches AnimalAI's handler and the car does no damage to animals. I choose the boxed type by checking for an AnimalAI component, sending 200f there and keeping the int for everything else. That way I don't have to change every receiver's signature. TrackSystem needs the same fix on its bodaTorso path, and the weapon and ballistic senders get float or int casts to match their receivers.

Separately, the destroy-object sound takes randomIndex from the range of _destroyObj2.Length but then reads the clip from _destroyObj. If the two arrays differ in length, that can go out of bounds or pick a clip from the wrong set, so the clip should come from _destroyObj2. A test should show that an animal loses health when hit at speed, and that the destruction sound comes from _destroyObj2 without an index error.